Code that works with tile cache settings needs to read and set the tile column and row counts through the `ITileCacheInfo` interface. The interface offers `ComputeScales()` but no members for the tile grid dimensions, so callers that use `TileCols` and `TileRows` cannot compile against it.

Today `ITileCacheInfo` declares only `ComputeScales()` in its methods region. Callers elsewhere use tile column and row counts, so the interface lacks members they depend on. I'll add a properties region holding two `int` properties, `TileCols` and `TileRows`, each with a getter and a setter. Both accessors get `MethodImplOptions.InternalCall`, and the setter parameter gets `[param: In]`. That matches the COM-import style used in neighbouring interface declarations and in the explicit `ILayer.Name` property on `IMSSubLayerClass`. I'll use C# properties rather than `get_`/`set_` method pairs because callers probably use property syntax.

Since this is a COM interface, member order affects the vtable layout. So I'll append the new members after `ComputeScales` rather than insert them earlier. Any class that implements `ITileCacheInfo` still needs checking, because it will also need these two members. A compile-level test should confirm that reading and assigning both properties builds.